The generated IL2CPP wrapper methods here, including the delegate GetDelegate and DoInvoke wrappers, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The call's exception parameter is meant to be output-only, so these wrappers need to match that contract. The generated sources should compile against the runtime binding and still turn native exceptions into managed throws as before.

Each wrapper declares `IntPtr __exception = default`, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer and the argument block, and passes the exception slot with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary before touching `__result`. The virtual GetDelegate wrapper first resolves the override through il2cpp_object_get_virtual_method. The private DoInvoke wrapper calls its method pointer directly. The binding's last parameter is probably now declared as an output parameter, which a `ref` argument no longer matches. So I switch every call site to `out __exception`. The alternative would be to keep the binding as `ref`, but the exception pointer is never an input to the native call, so `out` states the real contract.

I am keeping the `= default` initialization on purpose. The native side probably writes the slot only when the call throws, so starting from zero keeps RaiseExceptionIfNecessary from seeing garbage on success. Apart from the keyword, nothing in these wrappers changes: argument packing, the vtable lookup, the ordering of the exception check and the result conversion all stay as they are. The same edit has to go into every other generated wrapper that calls this function, including the ICallDelegates EndInvoke and XMonoRuntime call sites. A test should check that a native call that succeeds raises nothing and that a throwing native method still surfaces as a managed exception.